The sales-bill copy dialog (XS_AllSalesBillWithChildCopyDialog) is supposed to offer only approved bills. When the caller's condition contains an OR term, as 召回结果单 can pass, unapproved bills still appear in the list. Each load also makes the dialog's FilterCondition grow. The dialog should list only approved bills whatever condition it is given, and repeated loads should leave FilterCondition unchanged.

Right now LoadData appends " and  RatifyState=3 " directly onto FilterCondition. SQL binds AND tighter than OR, so a condition such as "id=A or id=B" becomes "id=A or id=B and RatifyState=3". The first term is no longer constrained, and bill A comes back even though it is open. Because the clause goes onto the property itself, every call to LoadData adds another copy. A later FilterData or Init then works from a string the dialog has changed behind the caller's back.

I'll build a local filter string instead. When FilterCondition is non-empty it becomes "(" + FilterCondition + ") and  RatifyState=3 ", and when it is empty it is just " RatifyState=3 ". XS_SalesBillControl.LoadData then gets that local string, and FilterCondition is never written. That fixes the precedence problem and the accumulation together. The test saves one open bill and one approved bill and gives the dialog an OR condition naming both. It should check that only the approved bill is loaded and that FilterCondition is the same before and after LoadData.